The save path on this treatment-sheet screen has redundant casts that add noise without changing behaviour. Examples are the null arguments cast to IDbConnection and IDbTransaction, and `this` cast to System.Windows.Forms.Control before it goes to ToastNotification.Show. Similar casts appear across other screens. The code should read plainly, with these unnecessary casts gone and the save-time checks and messages behaving exactly as they do now. Clearer code makes these screens easier to review and maintain.

Right now the save logic re-reads the sheet with GetMedicalRecord_PhieuDieuTriSoSinh and passes `(IDbConnection) null` and `(IDbTransaction) null` along with the sheet ID. It calls ToastNotification.Show with `(System.Windows.Forms.Control) this` in three places. Those are the electronic-document refusal, the entry date falling before MedicalRecordDate_IN, and the message returned by CheckOptionChoPhep. None of these casts change which overload is picked, as far as I can tell. The form is already a Control, and a bare null fits the connection and transaction parameters. The casts only make the lines longer.

I'm dropping the casts and leaving everything else alone. That covers the control flow, the Translate_UI strings, the `MediboxDocumentID > 0` and `txtNgayNhap.Value <` comparisons, the Focus call and the early returns. The one real risk is overload resolution. If the presenter method or ToastNotification.Show had another overload where a bare null or `this` became ambiguous or bound differently, the compiler would complain or pick a different target. I still need to check the presenter's signatures, especially for ambiguity. The other screens get the same cleanup: SetAutocompleteMenu arguments, btnSave_Click(null, null), SubItems.Add/Remove, Tag assignment, and the report DoPrint call.

There is no behaviour change to test beyond a clean build. A quick manual check should confirm that saving a sheet with an existing electronic document still shows the toast and reloads. It should also confirm that an early entry date still warns and focuses txtNgayNhap.